The upload handler behind the second test upload page records every attachment as uploaded by "admin", whoever actually sent it. When saving fails, for example because no one is logged in, the client still gets a success response. An uploaded file with a server-page extension such as .aspx can be fetched back from the Files area as a page. I want attachments recorded under the real logged-in user, failed uploads to report an error status, and uploaded .aspx files refused when someone requests them. The tests should lock in all three behaviours.

The handler's save loop sets UPLOAD_USER to the literal "admin". Its catch block only writes a console message, so an exception, such as one thrown when no user is logged in and nothing gets saved, still ends in a 200. The existing test encodes both problems. It posts with `new Site(null)` and asserts that upload_user is "admin". The anonymous test asserts `IsSuccessStatusCode` even though it also expects zero rows in dms_attachment and wis_productfile. I'll take the user from `PageBase.LoginUserInfo().UserID`. That getter currently reads the raw "UserID" cookie, so I'm changing it to read `HttpContext.Current.User.Identity.Name`, and it returns "" when there is no user. That way the handler and the pages share one notion of who is logged in. I'll also set the status to 500 in the catch block.

I'm changing the upload test to create a fresh user with `Site.NewUser()` and log in as them. It asserts that the stored upload_user equals that user, not "admin". It also adds a third part, "h=c.aspx=gamma", to the two-file post and checks that all three names are saved. The stored path is built from file_path, file_id and the ".aspx" extension. The test looks that path up in the database, requests it under Files/, and expects 403 Forbidden. Blocking that request probably means a configuration change elsewhere that still needs a look. The anonymous test's assertion becomes an exact InternalServerError, and its checks that no rows were written stay as they are.

Because identity now comes from the signed login ticket, I'm adding a check to an existing test in the public-document test file. It sends a bare "UserID=ADMIN" cookie with cookie handling off and asserts that the request still lands on NoPowerAlert.aspx. This pins down that a plain cookie value no longer counts as a login.